The proxy settings dialog and the FTP download path do not behave as users expect. The proxy password box in that form should mask what is typed with '*'. FTP firmware downloads should go through the proxy saved in that form rather than connecting directly. Otherwise a site that must use a proxy cannot fetch firmware, and a site whose proxy is down gets no clear failure.

The existing proxy form test fills in address 127.0.0.1, port 3128 and force-update, clicks Save, and checks that ProxyConfig.xml contains the port. It then reopens the form and checks that the values reload. It never checks how the txtPassword editor displays its text. It also never checks that anything downstream uses the saved proxy. I want the test to pin down both. First, it should assert that the txtPassword editor's PasswordChar is '*' before Save is clicked. Second, right after the reload check, it should build an FtpConnection with no-op status and progress callbacks, point it at the FtpTest_Host setting, and ask for garralia270app.r728 from GARRALIA270Firmware/Issue4. Nothing listens on 127.0.0.1:3128 in the test environment, so a download that honours the proxy has to fail.

Assert.Throws<Exception> matches the exact type only. So the FTP code probably needs to surface the proxy failure as a plain Exception, not a more specific subtype, and I should confirm what DownloadFile actually throws. Once the assertion runs, the saved proxy has to be cleared by saving an empty ProxySetting through SysConfigBusinessLogic. Otherwise the GARRALIA270UserControl section that follows, and any later test reading the same data folder, would inherit a dead proxy. The production side, meaning the password masking and FtpConnection reading the saved proxy configuration, still needs checking elsewhere.